Two packet round-trips are wrong today. A spawn list in the spot-conflict PvP answer loses its concrete spawn instance type, so an enemy spawn's PcId does not survive serialization. Also, a PackageShop reload notification reads as a cash-shop and coin-shop reload too. Both should round-trip faithfully so clients act on the right data.

Right now SpawnInstance is an implicit-fields protobuf contract with no ProtoInclude mapping for its subclasses. A serializer therefore only sees the base type's fields, and a SpawnEnemyInstance inside SpawnPoint.SpawnInstance probably comes back as a plain SpawnInstance without PcId. I'm adding includes for the four subclasses under fields 520 to 523, matching what ZalviTorSerializer writes. Any other numbering would round-trip here but disagree with that writer. ShopReloadType.PackageShop is 3, which is CashShop | CoinShop, so HasFlag(CashShop) is true for a package reload. Giving it its own bit, 1 << 2, fixes that. All stays 6, and I should still check whether it ought to cover CashShop as well.

In this packet round-trip test I'm adding two cases. The first is a GCEnterSpotConflictPvpAnsPacket holding a SpawnPoint with a SpawnEnemyInstance, asserting the concrete type and PcId 77. The second is a GCRefreshSaleShopDataNotifyPacket with PackageShop, asserting it does not carry the CashShop flag. The generic data round-trip list elsewhere also gains a SpawnPoint entry.